When entering the ocean slot scene, the init coroutine can fail. It throws if the slot reference is missing while it waits for init to finish. The welcome message also reads its shop introduction from the slot object, not from the data the coroutine already holds. Entering the scene should reliably open the welcome message with the correct introduction.

Right now the coroutine spins with `while (!Slot.IsInitFinish)`, yielding each frame until init finishes. If `Slot` is null, probably because the slot failed to load or was torn down, the first dereference throws and the coroutine dies. `Send_IntoScene` and the welcome popup never run. The popup text also comes from `mSlot.ShopIntroduction`. When `mSlot` isn't set, that is a second null dereference, and it couples the message to the slot object.

I'll guard the loop with `Slot != null &&` so a missing slot ends the wait instead of throwing. I'll build the message from `zValue.Introduction`, the value the coroutine already has, instead of reaching through `mSlot`. I still need to check that `zValue` is always non-null at that point and that `Introduction` carries the same text `ShopIntroduction` did. A test should cover entering with a null slot and confirm the popup shows the expected introduction string.